When starting a multi-draw gacha, the "you already hold the maximum of this item" warning always checks against the same item set, whichever gacha is selected. For the other gacha type it can block or name the wrong item, or miss a real overflow. The check should match the selected gacha.

Before a multi-draw, the code calls gacha_have_max_item_chk with a hard-coded 0 as its second argument, together with gacha_renzoku_max_get(app). If the result is not -1, it sets dialogFlg to 4 and shows item_nam_tbl[result] with GTEXT.TEXT.no614. The second argument probably selects which gacha's item pool is scanned. Because it is fixed at 0, only one pool is ever checked, even though app.kakin_gatya_flg tells which gacha is active. The next branch compares kakin_gatya_flg against 2, so there are at least two modes. I will pass 0 when kakin_gatya_flg is 1 and 1 otherwise. I still need to confirm in gacha_have_max_item_chk that 1 really is the other pool, and check how any flag value other than 1 or 2 should map.

The call appears twice: once in the condition and once to index the item name. Both must get the same argument, or the dialog could name an item from the wrong pool. Storing the result in a local would avoid calling it twice, but I'll keep the existing shape and only change the argument. A test should, for each gacha type, max out an item found only in that pool and check that the no614 dialog names it. It should also check that an item maxed out only in the other pool no longer stops the draw.